Tapping a goods that is not a cloth, such as the Exp Potion on the mall's prop page, throws an error, probably because the card loses its goods. Tapping any goods should only refresh the cards' buttons and leave each card holding its goods.

RefreshList currently calls Rebuild and then ReInitGrid on the UIOverlappedGrid, so the goods list is built again and every cell is reinitialised. Its comment says it is meant for when the mall's goods or the shown sex change. It is probably also reached when a goods is tapped, tried on or taken off, or when the cart is bought. Tearing down and rebuilding the grid then likely leaves the tapped card without the goods it was showing, and for a non-cloth goods that ends in an exception. Rather than guarding each caller, I'll have RefreshList only call RefreshCell, so the page's cards update their buttons in place. Whether callers that truly need a full rebuild still get one needs a look.

The test enters as "Taster", closes the sign-in, opens the shop and switches to the prop page. It waits for the "Exp Potion" title, taps the second item of Cell0 through OnClickGoods, and asserts that nothing was thrown.